Objects spawned from the left edge (the special fish, the three ordinary fish types and the bomb) sometimes appear partly above the top of the allowed swim band, especially on screens whose resolution scales the sprites up a lot. The lower limit of the spawn range already takes the sprite's screen scaling into account, but the upper limit does not. On some aspect ratios a scaled-up sprite can spawn clipped against the top of the play area. Every spawned object should sit fully inside the band, top and bottom, whatever the screen size.

Each spawn method in GameManager works out a per-resolution `scale` vector from the camera's corners and the sprite size, and later applies it as `localScale`. The spawn position is built inline. The x offset is half the prefab's SpriteRenderer bounds width times `scale.x`. The y value is a `UnityEngine.Random.Range` between the 0.28 viewport height plus half the bounds height times `scale.y`, and the 0.9 viewport height minus half the bounds height. That upper bound is missing the `scale.y` factor. The bounds come from the prefab, which is still at its unscaled size, so the top margin is wrong whenever `scale.y` is not 1.

That is the cause. When `scale.y` is greater than 1, the top margin is too small and a fish can spawn with its upper half poking past the 0.9 line. When it is less than 1, the margin is too large and the usable band shrinks at the top only, so the spread is lopsided. The same pattern appears in all five spawners: the special fish and the three regular fish (at z 2, 1 and 0), plus the bomb. It was probably copied from one to the next, so all five need the same fix.

The smallest fix, and the one that matches the code around it, is to multiply the upper-bound half-height by `scale.y`, exactly as the lower bound and the x offset already do. I considered moving the instantiation before the positioning, setting `localScale`, and then reading the instance's bounds. That would remove the manual multiplication. But it would reshape five methods and change the order of operations the other code relies on. I also considered pulling the repeated position expression into a helper, which would prevent this kind of drift. I'll leave that for another time and keep this change to the one missing factor in each place, so it stays easy to check.

Edge case: if the scaled sprite is taller than the band between 0.28 and 0.9, the lower bound of `Random.Range` becomes greater than the upper. For floats, Unity probably still returns something in between, so the result would be odd but wouldn't throw. The fix makes this case more likely for very large scales, since the top margin now grows with the scale. It is worth watching on extreme aspect ratios. The z values (-2, 2, 1, 0, -1) and the speed and value settings stay as they are.

Related work elsewhere in this round includes Bomb ignoring clicks while `gm.paused`, and Fish playing its exit sound through `AudioSource.PlayClipAtPoint` so the sound survives `Destroy`. Neither depends on this change. Fish's off-screen checks use the instance's own bounds, which already reflect its scale, so they probably need no matching edit, though I'll take a quick look.

For testing, I would check at a few resolutions where `scale.y` is clearly above and clearly below 1. Every spawned object's renderer bounds should satisfy min.y ≥ the world y of viewport 0.28 and max.y ≤ the world y of viewport 0.9, allowing a small float tolerance. Running many spawns per type covers the whole random range. A deterministic variant would set Random's seed, or check both ends of the computed range directly against the scaled half-height.